The Refresh method of this constraint profile, and the similar profiles next to it, no longer build against the current shared types. Inside these classes the bare name `Kind` in the many `Policy = Kind.Option2` and `Policy = Kind.Option3` initializers no longer reliably means the policy enum. The bottom label entry's type also needs updating. I want the profiles to compile again and to register exactly the same left, top, right and bottom constraints, in the same order and with the same values as before. Editors and anything reading these lists depend on that.

Refresh builds the profile's constraint lists in a fixed order. Left gets corrupt and not-found options plus two 3–120 range rows whose Step is HighSetpoint and LowSetpoint. Top gets warning options and styled rows that take their weights from StartScale, HeadStop and TailStop. Right gets a 0–20 scope range, and bottom gets three options, a label entry for ContentKind.Delta and an icon option. Most SimpleOption entries set Policy to Kind.Option2, and the two setpoint headers (Code85, Code31) use Kind.Option3. Some options set no Policy at all, such as Code90–92 and Code95–97.

The problem is name lookup. `Kind` is written as the right-hand side of an object initializer, and C# resolves that expression in the enclosing class, not in SimpleOption. The neighbouring profiles already use a member named `Kind` in their own initializers, and other types seem to be shifting around too: BinaryKind becomes Switch in a sibling file. So a member called `Kind` is probably now reachable from the profile base class. That member would hide the DalraVel.Kind enum, and `Kind.Option2` would then bind to the member instead of the enum, which fails to compile. I still need to check exactly which member does the hiding.

I could rename the conflicting member or add a using alias for the enum. Renaming the member ripples into every consumer. An alias per file is easy to forget and reads oddly next to the other enums. Writing `DalraVel.Kind.Option2` and `DalraVel.Kind.Option3` is explicit and immune to whatever members the base class gains later. It also matches how I'm treating the sibling profiles, so all of them read the same way. It is verbose, but the edit is mechanical and cannot change which enum value is picked.

The other break is the bottom label entry. It is currently a LabelItem, and the label type used for plain entries like this is now LabelItemBase. I should probably confirm that LabelItemBase still exposes Tag and Category with the same meaning, and that the sibling profile that builds a LabelItem with Wrap, Text and MaxLength 4 gets the right type. That profile may need LabelItem's extra properties, so I shouldn't switch it blindly.

Edge cases are about not changing behaviour by accident. The options that set no Policy must stay without one. In another profile the Code90–92 and Code95–97 options do carry Option2, and copying that here would quietly change this profile. The Option3 entries must stay Option3. Order matters because the constraints are appended in the sequence they are added. I also have to sweep the other profiles in the namespace for remaining bare `Kind.` references, because any file I miss will keep failing to build.

A test should build each profile, call Refresh, and compare the resulting left, top, right and bottom lists against expected snapshots. The snapshots need each entry's type, Tag, Status, Category, Level and Policy, with particular attention to Option2 versus Option3 and to the entries that have no policy. It should also check that the bottom list still has the label for ContentKind.Delta in fourth position. The setpoint ranges should still carry Minimum 3, Maximum 120, and HighSetpoint and LowSetpoint as their Step.